Several small faults in the coin server's geth wrapper cause wrong behaviour. Two commands sent at nearly the same time can both reach the node at once and mix their output. A dedicated server always discards a data directory that was already set. The "Geth" → coin name rename on console output never takes effect. A missing node ID can throw instead of triggering a refresh. Desktop mode exposes the RPC interface on every network interface with open cross-origin access, when it should listen only locally. Each of these should behave as expected.

The command path is the most serious problem. Talk and TalkAsync both spin while Is_Talking is set or IsConnected is false, and only then set Is_Talking to true. The check and the set are separate steps. Two callers, for example a background block poll and a user request, can both see the flag clear and both write to cmd.StandardInput. Both then read the same shared output string. I want to claim the node in one step. A small helper that locks a private object, tests both conditions, sets Is_Talking and returns whether it succeeded does this. Both loops can retry on it, keeping their existing Thread.Sleep or Task.Delay of 100. I'd rather not use a SemaphoreSlim here. The rest of the class still reads and clears Is_Talking directly, and a plain lock around the existing flag keeps that contract intact.

The output handler calls e.Data.Replace("Geth", coinAbbr) and throws the result away. The rename never happens, and the "Welcome to" check and the appended text use the raw data. I'll keep the replaced string in a local and use it for both. The ToString on a string is redundant.

GetDesktopArgs has two problems. In the dedicated branch it overwrites dataDirectory unconditionally, so a caller's chosen directory is lost. It should only fill in coinAbbr + "-DedicatedServer" when nothing is set. In the desktop branch the RPC address is 0.0.0.0 with --rpccorsdomain "*". A desktop node only needs to be reached from the same machine, so I'll bind to 127.0.0.1 and drop the CORS flag. It is worth checking whether anything external relied on reaching a desktop node remotely. For NodeID, Contains("enode") throws if NodeID is null. The refresh should run only when there is genuinely no ID, so string.IsNullOrEmpty fits. I should probably confirm how NodeID gets stored, so that a non-empty but stale value isn't expected to trigger a refresh.

For tests, the shared Node.Start helper needs an isDesktop parameter. It should clear the matching directory, which is the bare abbreviation for desktop, and pass the flag to StartEth. A test should start a desktop coin and check that its genesis.json lands in that directory. It should also check that GetDesktopArgs contains the 127.0.0.1 address. Concurrent Talk calls are harder to pin down deterministically, but a test firing several in parallel and checking that each gets a sane answer would help.